Several local variables in the phone UI code have placeholder names such as `label2` for the action label in the dialog button loop and `button2` for the Cancel button on the picker page. These names do not say what the values hold, so the code is harder to read and review. They should get descriptive names that match their purpose. Behaviour must stay exactly the same.

In `PhoneUi`, the dialog builder iterates `actions` as `(label2, action)` tuples and passes `label2` into `PlainButton` for each button in the `UniformGrid`. In `PhonePage`, the Cancel control is built as `button2`, then given a height of 55, font size 21 and bold weight, and wrapped with `Rounded(…, 340)` into `cancel`. The numeric suffixes are unclear. They probably avoid a clash with other locals, but nothing nearby seems to need that. I'll use `actionLabel`, which pairs with `action`, and `cancelButton`. `cancelButton` still reads differently from the existing `cancel`, which holds the rounded wrapper, so the button and its wrapper stay easy to tell apart.

This is a pure rename. Before settling on each new name, I check that it doesn't shadow anything in scope, especially any `label` or `button` elsewhere in those methods. Other views get the same cleanup: `title_text`, `grid2`, `sc` and the misnamed `heights`/`sequential` arrays in `AnimatedTable`. The rule there is the same: rename only and keep the logic. No new tests are needed. A build plus the existing UI checks should pin down that button labels, sizes and fonts are unchanged.